Handing the active step of a fixed-flow run over to another user on the hand-over page does not work. Choosing a user should redirect back, move the active step to that user, and notify that user once, naming who handed it over.

The fixup_entrust page builds its SQL with SQL Server-only forms: (NOLOCK) table hints on the step lookup and a bracketed [USER_ID] in the UPDATE that reassigns rows with OP_FLAG '1'. The tests query the database with string_agg and concat_ws, so it probably is not SQL Server and rejects those forms. The hand-over then fails before it changes anything. The flow view and flow type pages have the same bracketed HR_USER forms, so I clean those up too. I keep the existing statements and strip the dialect-specific syntax, though the CONVERT type names in the INSERT get quoted rather than stripped, rather than rewrite the page.

Both the web and the phone hand-over need the same setup: a new flow, A signs in, starts a run, and posts strToUserId set to D's id with run_id. So I put that setup in the shared test base and return the flow, the run id and the response. The web test should pin three things. The response is a redirect. The active rows read "0:{D.Id}:0", which means the step is reassigned, not duplicated. Exactly one org_notification goes to D's login and contains "Name" followed by A's login, which rules out duplicate or missing notices.